The private helpers that build the template "created by" lookups from the `TemplateCreatedBy` and `TemplateCreatedByDelegate` settings have misspelled names ("Createb" instead of "Created"). Inside the non-delegate helper, the loop over the comma-separated ids after the template header uses a variable name, `stepId1`, that says nothing about what those ids are. This makes the configuration parsing harder to read and search. I want both helpers spelled correctly and the loop variables named for what the ids mean. Parsing and the resulting dictionaries must behave exactly as they do today.

During initialization the class reads the `TemplateCreatedBy` setting and passes it to `CreateCreatebByDic`. It then reads `TemplateCreatedByDelegate` and passes it to `CreateCreatebByDelegateDic`. Each helper returns a `Dictionary<Int64, Dictionary<Int64, Int64>>`. In `CreateCreatebByDic`, each template entry gives a template id, parsed from its header. It also gives a user id, the second comma-separated value of the header's first part. The part after the header is a comma list, trimmed of its closing brace. Every id in that list becomes an outer key whose inner dictionary maps the template id to the user id. A template already present under a key is skipped, not overwritten. The list is iterated as `stepId1s` / `currStepId1`. That name suggests workflow step ids, yet the values are used as the top-level key of a "created by" map. Going by how the map is keyed, they are probably the ids of the users a message comes from.

Nothing here is a functional bug. The problem is naming. "Createb" is a typo that defeats a search for "CreatedBy". `stepId1` misleads anyone trying to understand the setting format. So I rename the two methods to `CreateCreatedByDic` and `CreateCreatedByDelegateDic`, and the loop variables to `fromUserIds` / `currFromUserId`.

I rename rather than add wrappers or keep the old names with comments. The methods are private, so their only callers should be inside this class. The two assignments in initialization are the call sites that need updating, and I'll confirm no other reference in the class uses the old names. A clean rename leaves no stale spelling. I keep the `Int64.Parse(currFromUserId)` calls repeated as they are, instead of parsing once into a local. Tidying that is tempting, but it would mix a small behavioral refactor into what should be a pure rename.

There are no new edge cases, because parsing logic, trimming, splitting and the duplicate checks all stay identical. Malformed numbers still throw from `Int64.Parse` as before. The delegate helper's body still needs a look for similar naming. I'm only renaming its signature here, and I won't assume its internals mirror the non-delegate version.

For verification, a test should feed a representative `TemplateCreatedBy` string and pin the dictionary shape: outer keys are the listed ids, inner entries are template id to user id. It should also confirm that a repeated id and template pair keeps the first user id. A matching check for the delegate setting guards against an accidental mix-up between the two methods. It should show that the delegate map is still built from `TemplateCreatedByDelegate`, not from the other setting.